When a spec change runs, the manual-refresh flag is raised at the very start of the handler, before the updated spec has been fetched and cached. If the fetch fails or the handler stops early, the flag can stay raised. Other code may then read it as a pending manual refresh. The flag should only signal a refresh once the new spec data is actually in the cache.

Right now the Execute handler of ExtEvent_ChangeSpec sets SharedCode.ManRefresh to True as its first statement, ahead of the status text and progress bar. After that it calls GetFromJsonAsync against the specs-detail endpoint and writes the result with exportToCache. If the request throws or hangs, ManRefresh is already set even though nothing new reached the cache. Whatever reads that flag later, probably the reload path, would then act on stale data or skip its normal behaviour. ExtEvent_ReloadSpec is also being changed to clear ManRefresh on its checked-out early exit, which shows that a stuck flag is a known hazard.

I'll move the assignment to just after the Using block closes, so it sits beside UseCache and SpecGUIDHasChanged, which are already set there. I'm not wrapping the fetch in a Try/Finally that resets the flag, because setting it late is simpler and matches the order of those neighbouring flags. A test should check that ManRefresh stays False when the fetch fails and becomes True once a fetch has succeeded.